Two garage problems need fixing. First, the star-threshold lookups for unlocking trucks ignore the thresholds saved for each car. Whatever the player has, the next lower threshold comes back as 0 and the next higher as 10000, so star progress toward the next truck is wrong. Second, a level picked while viewing one truck carries over when the player moves to the next truck. Buying that truck can then record the wrong truck level. Each truck should start at level 1, and the lookups should use the real thresholds.

The unlock manager builds minMaxStarForCars from the saved "unlock_car_" keys. But GetNextLowerStars and GetNextHigherStars search carStars, which nothing fills from those values. That is why the current garage test asserts 0 and 10000 for seven stars: it pins the defaults, not real behaviour. The fix is to copy each car's min and max into carStars at positions i*2 and i*2+1 in the same loop that reads the prefs. Then both lookups search the configured table. I prefer this to rewriting the lookups against minMaxStarForCars, because that would change two methods instead of filling the data they already expect.

In the garage, the truck level chosen through DisplayTruck on one truck probably stays in the garage's state after _Next. The coin purchase then stores that level for the next truck. I need to reset the displayed level whenever the garage moves to another truck. That code still needs a look to find where the level is kept.

For tests, the star test should seed thresholds 0, 5, 12, 20 and 30 for cars 1 to 5. Seven stars should then give 5 below and 12 above, and 30 stars should still fall through to 10000 as the top answer. The latest-unlocked-car check should stay as it is. The purchase test should pick level 3 on the first truck, move on, buy the ice cream truck, and assert that GameplayConstants.IceCreamTruckLevel is 1. The coin, prefs and achievement checks stay unchanged.